In the settings screen, scrolling the panel by dragging a finger over a button can fire that button when the finger lifts. The "Customize buttons" and "Default keys" buttons then close the screen or wipe every custom key binding by accident. A scroll gesture should never trigger these buttons.

Right now the "Customize buttons" handler calls Hide() and starts the editor as soon as GUILayout.Button returns true. The "Default keys" handler calls WEKeys.ResetAll() and clears listening. IMGUI reports a click on release over the button even if the pointer moved a long way while held. So a drag that scrolls the list and ends on either button counts as a press. The class already has a scrollingNow flag, probably set by the drag-scroll logic and probably already used to guard other controls. I'll AND each button result with !scrollingNow so the action runs only on a real tap. I'm not rewriting the button drawing or consuming the event. That matches the existing pattern and keeps the change small.

The Button call still runs first, so layout and drawing don't change. GUI.enabled = battle still greys out "Customize buttons" outside battle. I still need to confirm that scrollingNow stays true through the release event that ends a drag. If it resets before that event, the guard does nothing. A test should check that a drag ending on "Default keys" leaves the bindings unchanged, and that a plain tap still resets them and still opens the editor.